The Game Menu offers every round no matter which mode the player picked. A heli player sees Hunt, Endless, Survival and Zombies, and the crash levels too, even though a heli has no turret, gun or damage handling, so those rounds cannot really be played with it. After a player chooses a mode and selects a vehicle, the Game Menu and the crash level list should show only the rounds that mode's vehicles can play. Rounds every vehicle can play, and Back, stay visible. The menu tests should cover this.

Today the scene builder adds a fixed set of Game Menu buttons: Arena, Endless, Survival, Hunt, Free Ride, Crash, Race, Parking, Highway, Zombies and Back. Each mode button in the Modes Menu only sets the active mode index, opens the shop and spawns a vehicle, so the Game Menu looks the same for every mode. The rounds depend on vehicle features. Voxel rounds need a voxel vehicle, Endless, Survival and the crash levels need a DamageManager, Hunt needs the tank's turret and Zombies needs a gun. Nothing connects those needs to the chosen mode.

The plan is for the scene builder to note, beside each restricted round, which mode types can play it, and to have the mode button turn rounds on or off when it is clicked. Greying out or disabling the buttons would leave rounds on screen that do nothing useful, so I hide them (set them inactive) instead. Rounds with no restriction, Free Ride, Crash, Race and Back, stay visible for every mode. The crash level buttons inside Crash need the same treatment. A heli should find no level "1" there, while cars still get it.

The tests need a new fact. It unlocks enough with LevelHandler.Purchase(5), which probably opens Helis and Weapons. Choosing Helis should list "Arena, Free Ride, Crash, Race, Parking, Highway, Back", and the crash view should have no "1" button. Going back and choosing Weapons should list "Free Ride, Crash, Race, Zombies, Back". Last, going back to Cars and clicking Crash then "1" must still work, which shows that an earlier mode's filter does not stick. A small helper reads the active children of "Game Menu" in order and joins their names, so the assertions check both which rounds show and their order.

The existing PlayButtons theory breaks. Its Hunt case goes through Cars, which will no longer see Hunt, so that row has to use Tanks. Tanks is probably locked at first, so the test buys up to level 3 before clicking. The other rows still use Cars, and the Cars rounds they click (Arena, Endless, Survival, Free Ride, Race, Parking) stay visible for cars, so the extra purchase should not change them.